The "call" command in the test harness sends a message to any named object, even one that is inactive or whose colliders are all switched off. That lets tests press buttons a player could never click, such as an already-claimed prize. It should refuse those presses and say so, so tests match real input.

Right now the "call" case looks up the object with Find, hands the message straight to Engine.Send, prints "nothing on … has …" if no receiver answers, and then runs two frames. Nothing asks whether a click could actually reach the object. So a test calling TakePrize on a completed achievement row still goes through, even when the game has disabled that row's collider to block clicks. Before sending, I want to check that the target is activeInHierarchy. If the target or its direct children carry any colliders, at least one of them must also be enabled and on an active object. Objects with no colliders at all still pass, because many targets, such as "MenuUI", are not click surfaces. When the check fails, the harness prints that the object "cannot be pressed now" and skips both the send and the frames.

I collect colliders from the target and its immediate children only, not the whole subtree. Buttons usually keep their collider there, and going deeper could pick up colliders that belong to nested controls. That depth probably needs a look against the actual prefabs. The achievement test has to change with this. It should call TakePrize on row 1 and assert that its label reads "25000/100000", since row 0 is completed and can no longer be pressed. The test should also pin down that Coin stays at 500.